The parser and the rule code don't agree on the keyword enum. App.Delegates, Rules, Converters and KeywordRules refer to it outside Landero.Parser, and the ScriptParser and TokenMatcher use keyword names it doesn't define. The build needs one shared keyword enum that every part can name.

Right now Keywords is declared inside Landero.Parser, next to the operator enum whose last member is Or, and it ends at 宣言. The rule and converter code is written against one enum at the Landero level. ScriptParser and TokenMatcher expect members such as 時の手順, にする, すべて, 他でもし, そして, であり, 構造体, the 配列 family and ネット型, plus 手順宣言. The other changes in this batch probably come from the same mismatch: the phrase types move from Landero.Model.Phrase to Landero.Model, and using directives get fixed.

I'm closing Landero.Parser after the operator enum and declaring Keywords in a new Landero namespace block. I'm not adding a second copy, because then code in App.Delegates and the parser could hold different types and the comparisons would break. The new names go after 宣言, so the existing members keep their numeric values. 手順宣言 is an alias that equals 手順冒頭 rather than a new member, because the callers mean the same keyword. This alias means switch statements can't list both names as separate cases. A test should check that 手順宣言 == 手順冒頭 and that the earlier values haven't shifted. Files that use Keywords from Landero.Parser without a using for Landero still need to be checked.